The TCoreOrderService partial-class files carry a large number of stale using directives that point at Puzzle.Predefine namespaces nothing in them uses. Some of those namespaces no longer line up with how the project is organized. There are also a few leftover inconsistencies, such as a call that relies on implicit arguments and a stray `this.` qualifier. Please tidy the service files so they import only what they need and build cleanly against the current namespaces. The point is to make the code easier to read and to stop unrelated namespace moves from breaking this service.

In this file the imports still include Puzzle.Predefine.Domains.Services.Trade, Interfaces.Services.Trade, Domains.Models.PrimitiveData and Interfaces.Services.Session. Most or all of these are probably unused here. The code does need Puzzle.Predefine.Enum.Services.Order, which it does not import yet, so I'll add that and drop the Trade, PrimitiveData and Session ones. Before dropping each one I need to confirm no type in the file resolves through it, because any leftover reference would only show up as a compile error. The other partial files of TCoreOrderService get the same treatment, and several of them gain imports of TCoreOrderService.Command and TCoreOrderService.Context. The compiler is the real check: it has to build with no missing-type errors.

While I'm in this file, the requery path in OnFrameworkMessageEx calls QueryCombReportData(broker_id, acc). I'll spell the call out as QueryCombReportData(broker_id, acc, "", false). That only keeps behaviour the same if the method's current optional defaults are "" and false, or if its signature is changing alongside. I still need to check that before relying on it. I'll also drop the lone `this._logManager` in favour of `_logManager` to match the surrounding code. Logging output stays exactly as it is, including the format string that uses {0} twice. I'm not touching that here.

No runtime behaviour is meant to change. A test, or at least a smoke run, should confirm that the combined-report requery after reconnect still fires for each account key in the list. It should also confirm that the account key is still split into a broker id and account exactly as before.